In the detail modal, single-line string properties lose any text that looks like markup. A name such as "Complaints <policy>" loses its "<policy>" part, both with no search active and when searching for "policy". Multi-line properties already show such text exactly as written. String properties should do the same, and search highlighting should keep working. This matters because users need to see real element names and values in full, not versions cut short wherever they happen to contain angle brackets.

StringPropertyComponent gets its value from DataProvider.GetValue(SelectedFilters). When the filters are default, it returns that value unchanged. Otherwise it passes the raw value and the raw SearchText to Utils.Utils.ReturnHighlightedText. The result is probably rendered as markup so the highlight tags take effect. That means any "<...>" in the value is read as a tag rather than as text. The multi-line component already shows "Answer within 2 days <see policy>" correctly in the existing test, so the string component is the odd one out.

I'll HTML-encode the value in both branches with WebUtility.HtmlEncode. I won't try to strip or escape only the angle brackets, because encoding covers every special character the same way. In the highlighting branch I encode the search text as well as the value. If I encoded only the value, a search containing "<" or "&" would be compared against encoded text and stop matching. Encoding both keeps the comparison on equal terms, and the highlight markup that ReturnHighlightedText adds stays real markup. A null value still gives null in the search branch, and HtmlEncode of null is null anyway in the default branch. I should still check that ReturnHighlightedText copes with an encoded, possibly null, search string.

For the test, I'll widen the existing theory instead of adding a new one, since it already covers "" and "policy". I'll replace the element's Name in the JSON with "Complaints <policy>" and pull both the purpose and name display data. Then I'll render StringPropertyComponent with a DefaultDataProvider and assert that its collapsible text reads "Complaints <policy>" in both cases. The search case matters because the highlight is then placed inside the encoded text. The test should pin down that the visible text is still exactly what was written.